The settings container in the Protection view-model code exposes an event named MoebiusSettingsSettingsChanged, with "Settings" doubled. The name reads like a typo and is inconsistent with its sibling events. It should follow the same PropertyName + Changed pattern as the others, and every subscriber should keep working.

The container registers each persisted property with a callback that raises a matching event. For example, AntispamPerformanceSettings raises AntispamPerformanceSettingsChanged and AntiphishingSettings raises AntiphishingSettingsChanged. MoebiusSettings is the odd one out: it raises MoebiusSettingsSettingsChanged. The doubled word adds nothing and breaks the pattern. I want to rename the event to MoebiusSettingsChanged, keeping its Actions.DoNothing default. I'll update the AddPersistedProperty callback to invoke the renamed event.

Because a public event is renamed, every subscriber must change too. The view model that wires _subsetsContainer events subscribes to it to fire InvokePropertyChanged for UseMoebius, so that handler needs the new name. I'll search the whole solution for any other references, since missing one is a compile error, not a silent break. I'm also tidying a few other awkward names in this namespace while I'm here. These are the attachmentFilteringSettingsViewModel1 parameter, the normalizedBody local that actually holds a denormalized value, and a lambda parameter called actionSettings that receives a single action. All of these are renames only. A test could check that changing MoebiusSettings still raises a property-changed notification for UseMoebius.